Two things are wrong with kill streaks. The streak achievements fire one tier late: the 5-in-a-row achievement only comes at 10 kills, the 10-in-a-row at 15, and the 15-in-a-row at 20. Since Kill15PeopleInRow opens the Woodman character, players need 20 kills in a row to unlock him, not the advertised 15. Also, after a single kill whose streak has run out, a kill much later still counts as a two-kill combo and scores combo points. I want each achievement to fire at its own count and a lapsed lone kill to leave nothing behind.

The combo controller checks killCount against 5, 10, 15 and 20, and each check shows a combo plate once using shownComboPlate. The achievement calls are shifted up one tier. The 5 branch shows only the plate. The 10 branch sends Kill5PeopleInRow, the 15 branch sends Kill10PeopleInRow, and the 20 branch sends Kill15PeopleInRow. I'll move each achievement to the branch that matches its name, so Kill5PeopleInRow fires at 5, Kill10PeopleInRow at 10 and Kill15PeopleInRow at 15. The 20 branch keeps its Danger plate and sends no achievement. The plates stay where they are.

The second bug is in the scoring method that closes a streak. When killCount <= 1 it returns early and never clears the count, so a single kill leaves killCount at 1. The next kill, even much later, then makes a count of 2 and scores as a combo. I'll set killCount to 0 before that early return, so ending a streak always resets it whether or not it scored. I probably shouldn't change where the multi-kill path resets, because that is the path that scores.

For tests, I'll kill one guest and run 130 frames, which I expect is past the streak window. Then I kill another guest, run 130 frames again, and assert Game.ScoreCombo is 0. A second test calls UpdateCombo with SingleKill fifteen times. It checks the Woodman is still locked before every kill and open after the fifteenth, which pins the exact threshold. Achievements and opened characters outlast a test, so I'll clear AchievementController's private _unlocked list by reflection and delete the "Woodman" PlayerPrefs key before and after this test. The existing test that sends Kill15PeopleInRow directly needs the same clearing first, or its opening assertion could fail because an earlier test already unlocked the Woodman.